The calibration circle function spells out some type names in full, such as Sensor.Model.Functions.FunctionContext and Functions.FunctionClass, inside their own namespace. This clutters the code and differs from the shorter style used elsewhere. The names should be written plainly without changing behaviour.

This calibration circle function class is declared in namespace Sensor.Model.Functions. Its Context override still names its return type as Sensor.Model.Functions.FunctionContext, and the Classes field is declared as List<Functions.FunctionClass> while being initialised with new List<FunctionClass>(). Both qualifiers point at the enclosing namespace, so they add noise, and the mixed spelling in one declaration is confusing. I am shortening both to FunctionContext and FunctionClass. The compiled types stay the same. CalibrationCircleTypeCode, the value 14, the calibration entry in Classes and the new-context-per-read getter are all left alone.

The calibration edge position function has the same two spellings, and I am tidying it the same way. In its context class, the static-qualified CalibrationEdgePositionContext.ErrorTest call becomes this.ErrorTest. I still need to check that ErrorTest resolves to the same method through the instance. No test should change. A plain build is the real check that the names still resolve.